The strongly typed resource accessors in the Forms library do not return what the resource manager holds. Every Bitmap and Icon property, such as alphabetical, Error, Trash, key or information, hands the fetched object to a shared helper in the Forms internals instead of simply returning it as the declared type. This makes these designer classes differ from normal resource code and adds a hidden layer between the .resx data and the UI. The wanted outcome is that each accessor, in this class and in the other resource classes, returns the stored image or icon directly, typed as declared.

Right now each image property in this resources class follows the same pattern. It calls ResourceManager.GetObject with its own name and resourceCulture. It then passes the name and the resulting object to global::BriviNex.BaseLib.Forms.Internal.ResourcePlaceholders. Bitmap properties go to its Bitmap method and Icon properties go to its Icon method. This covers alphabetical, categorized, the various *MemberType bitmaps, Copy16, Help16, Error, Trash, the VSObject_* bitmaps, and the key, key__exclamation, key__pencil and information icons. Whatever that helper does with the name and the object, the accessor's result is decided by it and not by the resource manager.

That is the problem I want to remove. A reader of a resources class expects the property to return the embedded resource exactly as stored. With the helper in the path, what a form or tree view shows depends on extra code that has nothing to do with the .resx content. That makes it harder to tell whether an image really comes from the assembly. It also means these files no longer match the shape that regular resource classes have.

The fix I'm choosing is to restore the plain cast in every accessor. That means ((System.Drawing.Bitmap)(obj)) for bitmaps and ((System.Drawing.Icon)(obj)) for icons, keeping the existing GetObject call and culture untouched. I could instead change the helper so that it only returns the object. That would keep dozens of indirections alive for no benefit, and it would leave the designer files unlike what regenerating them would produce. A direct cast is the smallest change that makes each property honest about its source. The name argument only served the helper, so it goes away with it.

Edge cases follow from C# cast semantics. If GetObject returns null, the cast yields null and the property returns null. Callers that assign images to controls then see a missing image rather than anything substituted. If a resource is stored under a name with the wrong type, for example an icon key read as a Bitmap, the cast throws InvalidCastException on first access. That is the behavior I want, because it points straight at the mismatch. I must keep each property's declared type matching its cast, Bitmap with Bitmap and Icon with Icon. I also leave the string and other non-image properties in the file alone.

The same pattern exists elsewhere and gets the same treatment. That includes Resource1 (close, if_ping_pong_310315, Oxygen_Icons_org_Oxygen_Actions_network_connect), the Browsing.Specialized.Internal resources (Computer, ConnectionLock, Dirty, group, Host, Network, Wheel_turquoise and others), the Browsing.Generalized Edit bitmap, and the Navigation arrow and circle bitmaps. Most of those files use the global::-qualified form of the types, the Navigation file does not, and I keep each file's existing style. Once all callers are gone, the ResourcePlaceholders class probably has no remaining users. I still need to check the whole project for other references before deciding whether it can be deleted.

A test should walk every Bitmap and Icon property on these resource classes by reflection. For each one, it should assert that the value is non-null and an instance of the declared type. That pins down that every resource key exists under the exact property name and with the right type. Without the helper in between, a missing or mistyped entry would now show up directly.